The web-page tests each set up a fake request on their own. Each one builds an HttpContext for a page URL and signs in "admin" as a GenericPrincipal. Most also plant an empty or posted form through private Mono fields, point the page's private _context and _request at the request, and clear HttpContext.Current in a finally block. This boilerplate is copied with small differences across many test files, which makes it easy to get wrong, for example by forgetting to wire _request or to clear the current context. I want every page test to set up its request the same way.

Right now the aichat test's Ask method builds its own HttpContext for aichat.aspx and gives it an admin principal. It plants an empty WebROCollection as the form with checked_form set, so Request.Form reads without parsing anything. It then sets HttpContext.Current, wires the page's _context and _request through Site.Set, runs btnSend_Click, reads the startup script list off ClientScriptManager, and clears Current in a finally. The templets, table and chart tests do nearly the same thing. Some add __EVENTARGUMENT to the form, one adds a session, and some skip the form or _request. The InRequest helper only sets Current. All these copies differ in small ways, and that is the real problem.

The shared Site helper should own the whole request. I'm giving it a page (or null when there is no page), the page name, an action to run inside the request, and optional posted name/value pairs. That covers the __EVENTARGUMENT cases and the plain ones alike. I'm choosing a callback rather than a pair of set-up and tear-down calls so the helper can guarantee Current is cleared even when the invoked method throws. Because Ask now needs a value out of the callback, the StringBuilder moves outside the lambda, and the Regex.Unescape happens after the request ends. The same goes for InRequest, which collects its result in a local. The control wiring of the page (ddlAis, tbInput and so on) stays inside the callback so it runs with the context live, matching what the chart and table tests now do.

The unused usings for System.IO, System.Security.Principal and System.Web go away. The helper still needs a look to confirm it sets up a session where the table test relied on one. A test should pin down that aichat still returns the same unescaped answer text, and that a posted __EVENTARGUMENT still reaches the page.